The OleDb data access class gives out data readers that cannot be used. Outside a transaction the connection is closed right after the reader is created, so reading fails. The single-reader method returns at most one row and never closes its connection. Filling a table leaves the connection open, and the existence check never releases its reader. Readers should return every row and release the connection when closed. Inside a transaction the connection must stay open until commit.

Today both reader-producing RunProc and RunSql overloads call ExecuteReader with CommandBehavior.CloseConnection and then, when isTransaction is false, call Close() straight away. That closes the connection under a reader the caller has not read yet. In a transaction the same CloseConnection flag would close the connection, and so lose the transaction, as soon as the caller disposes the reader. The method that returns a reader uses CommandBehavior.SingleRow, so a multi-row query returns one row, and nothing ever closes its connection. The method that fills a DataTable through the adapter never closes the connection either. The existence check reads HasRows and drops the reader without closing it.

I'll hand ownership of the connection to the reader and choose the behaviour from isTransaction: Default inside a transaction, CloseConnection outside it. I'll delete the eager Close() calls. Closing the reader then releases the connection, and a transaction keeps its connection until commit. The DataTable fill reads everything at once, so it can call Close() itself when not in a transaction. The existence check wraps its reader in a using block so the connection goes back even on the early return. The Sql and Oracle classes need the same rules so all providers behave alike.

A test should check that DataExists returns both true and false on a fresh database. It should read every row through GetDataReader, not just the first. It should also insert, check existence, and insert again inside one transaction, then commit and confirm that both rows were written.